The published property wrappers on the color box class in Borland.Vcl read awkwardly. Every getter stores the base value in a local called result and then returns that local on the next line. This happens for Align, AutoComplete, the color properties, Style, Anchors, the bevel properties and the Parent* flags. The pattern adds noise across dozens of accessors and buries the few comments that matter. I want each of these getters to return the base value directly. Behavior, attributes and setters stay exactly as they are, and the related wrapper classes should be tidied the same way so they stay consistent.

Every published property in this class follows the same shape. The getter, marked with MethodImpl NoInlining, declares a local of the property's type, assigns base.X to it and returns the local. Setters carry the same NoInlining attribute, and some carry [param: In]. The local does nothing. It is never reassigned, inspected or passed anywhere before the return. The Align getter has a comment saying it adds nothing to the base value and that defaults belong to the base. That is exactly the point: the getter is a pass-through, and the temporary hides that.

The fix is to collapse each getter to a single return of base.X. I'm not touching the NoInlining attributes. They affect how the JIT treats these accessors, and whatever reason they exist for, simplifying the body doesn't weaken it. The attribute stays on the get accessor. I also keep the fully qualified type names in the property declarations and leave setters and the [param: In] attributes as they are. There may be a pull to go further, such as dropping the overriding wrappers entirely or turning getters into expression bodies. I'm not doing that. The wrappers exist to republish base members with their own attributes, and expression-bodied accessors would change the style away from the surrounding code more than this cleanup needs.

On semantics: returning a local copy of a value versus returning the expression directly is equivalent in C# for every type involved here. The enums and sets (TAlign, TAnchors, TBevelEdges, TBevelCut, TBevelKind, TBiDiMode, TColorBoxStyle, TTabOrder) and TColor are copied by value either way. For int and bool there is nothing to distinguish. Reference types such as TFont, TSizeConstraints and TPopupMenu return the same reference. The base getter runs exactly once in both forms, so any side effects in it fire the same number of times. One case needs a brief check. A base member hidden with new instead of overridden still resolves through base, so nothing changes there either.

The same pattern shows up in sibling wrapper classes. Some name the local Result, some a, some result. Those cover properties like Alignment, AutoSize, AutoWrap, AutoDock, AutoDrag, BevelWidth and Action. They also cover the stored_Anchors and stored_BiDiMode style methods. A constant-returning UseRightToLeftAlignment that stores false before returning it becomes return false. I'll apply the same collapse there so the wrappers read uniformly. Any remaining files with the pattern probably need the same pass, and I should search for the "X result = base." shape to catch them.

Comments inside the getters, like the one on Align, stay in place. They still describe the accessor correctly. I need to be careful not to disturb the doc comments or the attribute ordering around the setters, since those are part of the published surface.

For testing, the behavior to pin down is that each getter still mirrors the base. Set a property through the wrapper, then read it back through both the wrapper and a base-typed reference, and the values match. Do this for a representative enum (Align), a set (Anchors), a color (Selected), a bool (Visible) and a reference type (Font, same instance). A reflection check that the get accessors still carry MethodImplOptions.NoInlining would guard against the attribute being dropped in this or a later edit.